The vending machine script keeps its "player is near enough to buy" state in a private field with a cryptic, misspelled name, `arwBuy`. Anyone reading the trigger and purchase logic has to guess what it means. It should carry a clear, readable name. Behaviour must stay exactly as it is: buying is possible only while the player is inside the trigger.

The private boolean `arwBuy` in `VendingMachine` gates purchasing. `OnTriggerEnter` sets it to true when the collider named "Player_run_res_single" enters. `OnTriggerExit` clears it and hides `buyBtn`. The display coroutine loop checks it before testing the angle between the machine and the player's forward direction. `Update` checks it together with `Time.timeScale == 1` and `buyBtn.active` before handling a purchase. The name doesn't say any of this, so I'm renaming it to `allowBuy`, which reads naturally in each of those conditions. This fits the same cleanup being done elsewhere, like `exsitting` becoming `exiting` and the `cashe` locals getting descriptive names.

The field is private, so nothing outside the class can refer to it. It is also not public, so the Inspector doesn't show it, and I don't expect any serialized scene data to break. I need to update every reference: the declaration, the coroutine, `Update`, and both trigger handlers. Then I'll confirm the project compiles. No logic changes, so there's nothing new to test. A quick play check should still show the button appearing on entry and disappearing on exit.